The clip field on `AnimationClipSpeed` has an opaque name, `EgD`. That makes the clip-selection code and the drawing code that consumes it hard to read. It should be renamed to something that says it holds the animation clip. Behaviour stays the same, and every caller is updated to match.

`AnimationClipSpeed` is a small struct with readonly fields. It pairs an `AnimationClip` with a computed rate in `Egc`: `clip.B()` divided by `LengthInSeconds`, or 0 when the clip is null or its length isn't positive. The clip itself is stored in a field called `EgD`, which reads like noise. Right now the best-match loop tests `best.EgD == null` to spot the first candidate. The drawing side checks `candidate.EgD != null` before building an `AnimationSsource`, and that constructor copies `animDef.EgD` into `Animation`. I'm renaming the field to `Clip`. It stays a public readonly field; I'm not turning it into a property, so nothing about struct copying or default values changes.

This is a pure rename, so the risk is only in missing a reference. I'll update the loop in this file and both uses in the App.Drawing code. Then I'll search the project for any other `EgD` reads. `Egc` is just as unclear, but I'm leaving it alone so this change stays small. Tests should confirm that the default struct still reports a null `Clip`, so the closest-speed selection still treats it as "no match yet". They should also confirm that the chosen clip still reaches `AnimationSsource.Animation`.